Static meshes built from a loaded model come out with the wrong collision shape: objects dropped onto such a mesh do not rest on its real surface. The bug is in how vertex positions are read from the model's vertex buffer. Only triangle meshes built directly from vertex and index lists are covered by a test today. Model-based static meshes need correct collision, and a test should show that something dropped on a loaded model comes to rest on top of it.

When the static mesh object is built from a model, it walks each mesh part and calls part.VertexBuffer.GetData(finalVertices) into a Vector3 array of NumVertices. That overload reads tightly packed Vector3s from the start of the buffer. A model vertex holds more than a position (normals, texture coordinates), so the stride is larger than a Vector3. The read therefore mixes in other attributes, and it also ignores the part's VertexOffset, so any part that does not start at zero gets the wrong vertices. Indices are then remapped onto garbage positions.

The fix is to take the stride from VertexDeclaration.VertexStride and call the GetData overload with offset, start, count and stride, starting at VertexOffset * stride. This relies on the position being the first element of each vertex. That is probably true for the model content here, but it is worth a comment. I could look up the position element's offset in the declaration instead, but the strided read is the smallest correct step.

The existing static mesh test only uses a hand-made vertex list, which never goes through this path. I'll extend it. I write a cube model with XnbWriter.Cube into the test directory and create a second static mesh from it by name. Loading a model needs the graphics device, so the body runs inside _gfx.Run. I move the flat ground to x = 20 so the two bodies don't overlap. A second box dropped onto the rock should settle at the same height of 1.5, and both meshes should stay immovable. I step a little longer, 90 steps, to give the higher drop time to settle.